Tests that open the location services settings page can start tapping before the page is ready to take taps. Only the edit-name test waits for that today. Every test that gets the page through the shared helper should get one that is ready for input, so these tests stop flaking.

The Location helper in the tests runs home's LocationServicesCommand, takes the top SettingsLocationServicesViewModel, and waits until LocationAddress reads "Via Roma 1". That only tells me the plant's address has loaded. It does not tell me the page is free to take input. The geocode edit test handles this on its own by calling WhenFree(location) right after Location(Home()), before it taps the header ImageButton bound to EditLocationCommand. Location(home) has other callers, one of them near line 59, and they get no such wait. Any of them that taps right away can race the page's busy state.

I am moving WhenFree into the helper, after the address wait, so every caller gets the same guarantee. I also update the comment to say this. The edit test then drops its own call, because waiting twice adds nothing. The other callers are probably fine with the extra wait, but each one still needs a quick look for anything that expects to act while the page is busy.